The game test helper can only start a run with one saved value, and that value has to be given in the same call as the commands. Tests for the menu and for levels need more. They need to save a value on an existing run and chain further commands after it. They need to get into a green level with any of the six animals without repeating the menu clicks each time. They also need to read a component or the current animation off a named object.

Right now the static `Saved` creates a fresh `Game`, sets the key with `PlayerPrefs.SetInt`, reloads scene 0 with `Engine.Load (0)` and `Engine.Frame ()`, and then plays the commands in one go. That couples saving to construction, so a test can't save on an already-built game or save twice before playing. I'm turning it into an instance method that does the same set, reload and frame and returns `this`, so it reads as `new Game ().Save (...).Play (...)`. The menu tests get updated to that form.

For level tests, every animal except the lion is locked. So getting in with animal n means first saving that animal's owned flag, then clicking through the EULA, the play button, n times `NextAnimal`, select, the green terrain, the level and continue. I'll keep a small table of owned keys indexed by animal. Index 0 stays empty and the save is skipped for the lion. The index is trusted to be 0..5; an index above 5 would throw, which is fine for a test helper. Since each step goes through `Play`, an unreachable button still fails. `Script<T>` and `Playing` just wrap `Get (name)`, so tests can check a component or `Animation.playing`.